After an inventory is aborted, a member's status can briefly or permanently flip back to a running state. This happens when a progress update that was shared just before the abort finishes sending afterwards. Every member should stay cancelled once the inventory is cancelled, so that the session reflects the abort consistently.

In InventoryService, sharing progress stores the progress in Progresses, signals the change, and awaits SendStateAsync. It then compares LocalMember.Status against progress.Status and calls SetStatusAsync(progress.Status) if they differ. That progress object was captured before the await. If the inventory is cancelled while the send is in flight, the stale running status gets written back over InventoryCancelled once the send completes. The fix is to compare against and set the service's current _status, not the snapshot, so the latest state wins. I prefer this to re-checking for cancellation specifically: it covers any status transition that happens during the await, not just abort.

The existing abort test waits until both progresses are cancelled, then asserts that the global status reads CANCELLED. It should then wait a bit longer so that any pending sends can finish. After that it should assert that every member in both the creator's and the joiner's SessionService.Members still has the InventoryCancelled status. Without the fix, this late check is the one that would catch the regression.